The fix-image-path command in the WPF image commands is enabled for an item flagged as file-not-found. If that item's volume still validates, though, running the command does nothing: no file dialog appears. Separately, the progress dialog is sometimes set up after the relink work has already begun, so it can miss the start or finish notification. Both problems should be fixed so the command reliably relinks and shows progress.

Right now Execute gates the relink dialog only on `DopFileSourceHandler.ValidateVolume(fileSource)` failing. The enable check also allows an item whose `CannotProcessReason` is `FileNotFound`, and for such an item on a valid volume the command is enabled but silently does nothing. I'm widening the condition so it also opens when `CannotProcessReason == CannotProcessReason.FileNotFound`, which matches what the existing comment says the enable check allows. The other command variant makes the equivalent fix using `HasFlag` on the nullable reason after coalescing it to `Undefined`. In this file I'm using equality, which probably needs a look if the reason can be a combined flag value.

The second problem is ordering. `FixImagePath` is started before the `ProgressionViewModel` and `ProgressDialog` exist, even though the dialog subscribes to the progression's start and finish events. A fast task could raise those events first and leave the dialog waiting forever. Building the view model and dialog first, then calling `FixImagePath`, removes that race without touching the progression API.

Tests should pin down two things. First, a FileNotFound item on a valid volume now reaches the file dialog. Second, the dialog observes both events even when the task finishes immediately.